Two battle tests repeat the same opening steps word for word, and each declares its own copy of the ability-panel path prefix. A new player taps the border tile, opens the abilities panel in the combat prep window, picks the first ability and equips it in slot one. When that flow or the path changes, both tests need the same edit, and they can drift apart. The setup should be written once and shared. The first test must still check that the popup named the ability "Artillery Strike" before it was equipped.

Right now TheGeneralsStrikeIsEquippedFromThePrepWindowKeptAndDraggedOntoTheEnemyAndHitsIt and InTheLieutenantsTutorialAStrikeOffItsMarkOrOffTheGroundIsCancelledAndCostsNothing both start the same way. They call NewPlayer, tap "Canvas/Overworld/Tiles/zone1_border", tap AbilitiesButton, tap List/Ability1 and then tap AbilityPopup/EquipSlot1, and each declares the "Canvas/CombatPrep/Abilities/" prefix as a local const. The only difference is that the first test checks Device.Show() while the popup is open, looking for the "Artillery Strike" name, before it taps equip.

I'll lift the prefix into a class-level const and move the steps into one static helper that both tests call. The catch is that mid-sequence assertion. I could leave it out of the helper and accept the weaker check, or pass a flag or callback into the helper. Instead the helper captures the popup screen just before tapping EquipSlot1 and returns it. The first test asserts on that return value, and the tutorial test ignores it. That keeps the check in the same place and keeps assertions out of the helper. A Device.Show() call while the popup is open probably has no side effects, but that still needs a look, because the tutorial test now makes that call too when it didn't before.

The order of steps must stay exactly the same. In the first test the later Device.Show() after equipping still sees the post-equip screen with Slot1 "Artillery Strike" and Slot2 "Empty". I'll name the const Abilities, as the locals were, so none of the later path concatenations in either test need to change. Both tests should pass as they did before.